The deco tests do more work than they need. One test checks that a deeper, longer dive needs more deco, and a separate test plans a third dive twice just to show that a higher gradient factor shortens the stops. I want one leaner test that pins both behaviours on the dives already being planned, so the suite stays quick without losing either check.

DeeperAndLongerNeedsMoreDeco plans TwoLevelDive(30, 20, 15, 10) and TwoLevelDive(45, 30, 20, 10) and checks that the larger one has a higher maximum TTS and more total StopTime. AHigherGradientFactorShortensTheStops then plans a different dive, TwoLevelDive(40, 25, 20, 10), twice: at 0.7 and at 0.95. Those two extra plans on a third profile exist only to compare stop times. I can reuse the Larger plan as the strict side and plan the same 45/30/20/10 profile once more at 0.95. That takes four deco calculations down to three, and the gradient-factor check now runs on the profile with the most deco. I rename the merged test DeeperAndLongerNeedsMoreDecoAndAHigherGradientFactorLess so its name covers both checks.

The new check depends on Calculate's default gradient factor, the one Larger is planned with, being below 0.95. I still need to look at Calculate's signature to confirm that default. If it were 0.95 or higher, the strict less-than comparison of total StopTime would fail or mean nothing. The two existing assertions, on TTS and on StopTime, stay as they are. The merged test then pins that more depth and time add stops, and that loosening the gradient factor removes stop time on the same dive.